When no transaction manager is supplied, the manager-taking variant of SpecificCreateIntegrationProcess keeps its own copy of the immediate-commit path. That copy sits beside the overload above that already commits right away, and the two can drift apart. No-manager calls should behave exactly like that overload, so that immediate creation of an integration process is defined in one place.

Right now the overload that takes an ITransactionMethodsManager builds the ProcessVO first. It gets it through _processorHelper.GetProcessVO, sets ProcessDataId and sets ProcessStatus. Only then does it branch. With a null manager it calls _databaseAccessFacade.InvokeSingleMethod around _processService.Create. Otherwise it queues the create with AddMethod. The doc comment calls this "the same steps as above", so the null branch probably repeats what the overload without a manager already does. Any later change to that overload, such as a change to how the VO is prepared or committed, would then be missing on this path. I want the null case to go straight to the six-argument overload and return before any VO is built. What remains below that check is the queued path only, which can call transactionMethodsManager.AddMethod without a second null check. I'll reword the summary so it says that the overload above does the immediate commit.

The parameters pass through in the same order, with the manager dropped. The six-argument overload still needs a look to confirm it really builds the VO the same way and sets processStatus. If it doesn't, no-manager callers would see a different result. The HQL variant below also takes a manager and should be checked for the same duplication. A test should pin down two things. With a null manager, exactly one process is created immediately, with the expected ProcessDataId and status. With a manager, nothing is created until the queued methods run.